Saving tender-side equipment clearing data loses information and hides failures. For each field-info item, the bid section ID and a fresh ID are stamped onto a copy that is then thrown away, so the items actually saved carry neither. The outcome of the field-info save is overwritten by the later result save, and the other save method ignores its boolean outcome entirely. Callers therefore believe the data was stored when it may not have been. Saved items should carry the correct IDs, and any failed save should reach the caller.

In the first save method, the loop over feildlist maps each item through ModelToVMHelpers.ToModel into equipModel and sets BidSectionID and a new ID on that copy. The copy is never used. bll.AddFieldInfo(feildlist) receives the original items, so they go to storage without the section ID or a new ID. The fix is to stamp item directly. Feeding a list of mapped copies into AddFieldInfo would also work, but it costs an allocation and a mapping step for nothing, since the list is only built here to be saved. Mutating the items is probably acceptable for the same reason, though I still need to check whether any caller reuses feildlist afterward. The loop over reslist is a separate concern and I leave it alone.

The second problem is the discarded booleans. result from AddFieldInfo is overwritten by AddFieldResultInfo, so a failed field save goes unreported. The other method assigns its result and never reads it. Both methods return void, so the natural way to report failure is to throw InvalidOperationException after each false result. Changing the return type would ripple into every caller. Throwing right after AddFieldInfo also stops the result save from running against field info that was never stored.

Callers now have to expect an exception where before they saw silent success, and I need to check how they surface errors. Tests should confirm three things: the items passed to AddFieldInfo carry the project's BidSectionID and distinct non-empty IDs; a false return from either save throws; and AddFieldResultInfo is not called when AddFieldInfo fails.